The headless test scene cannot run the card-edit flow. When a stage event such as a shield-rune event asks the player to pick a card and then a tile of that card, the tile selector is only an empty component in the scene: it has no card browser, no tile buttons, and no confirm, skip or orb buttons. A test therefore cannot pick a card, choose a tile, and confirm or skip the edit. Combats also lack some services the game expects. The scene should be complete enough for card-edit, combat status and save/resume tests to drive these flows end to end.

Right now the combat root creates SigilTileSelector as a bare child in the same Children call as the other UI controllers. That is enough to satisfy a lookup of the instance, but the selector's serialized fields stay null. The card-edit test needs to pick a card in the picker's own browser, find the TileSelectorButton components under the selector, click an enabled one, then press the confirmButton or skipButton. None of those objects exist yet, so the flow probably stalls or throws as soon as the event opens the picker.

I'll take SigilTileSelector out of the bulk list and build it by hand. It gets its own child CardBrowser, assigned to the selector's cardBrowser field. As I understand the browsers, one of them owns the shared card pool. The two SelectionManager browsers don't set that, so I set isPoolOwner on this one. The browser also probably walks its cardLayout for controller navigation, so I give it a ControllerUILayout with a single SelectableGroup created through ScriptableObject.CreateInstance. That should be enough to keep a null reference from firing. The card's shape comes from a TriangleShapeGenerator under the selector. It needs a defaultObject to clone for each tile and a tileButtonContainer to hold the clones. The confirm, skip and orb buttons are plain GenericButtonManager children named after their fields, so a loop keeps that short and the test can look them up by those names.

The tile button prefab is a GenericButtonManager with isToggleButton set, plus a TileSelectorButton component, then filled in the usual way. I cache it in a static field. Building the scene more than once then reuses one prefab instead of leaving stray copies behind. I'd rather do this than add a prefab to Assets.Configure, because this helper already builds everything else in code and a toggle button is simple to make.

Other pieces need to change at the same time. CombatVisualizer is configured but never given its visualizationManagers list. I'll keep the configured instance and, once the board exists, set the list to the visualizer plus the BoardVisualizationManager. It has to be assigned after the board is created, because that manager doesn't exist until then. Card acquisition after an event probably goes through CardAcquisitionController and ViewDeckButtonVFX, so both join the combat root. FullScreenPopupManager seems to need its configured assets rather than a bare component, so it moves out of the bulk run list into Assets.Configure. Status effects from attack cards probably ask StatusIconManager for icons, so it joins the services. All of this happens before Wake, so the order of Awake calls stays under the existing Wake call.

Some edge cases worry me. The test clicks the first enabled tile button, so the shape generator has to disable buttons for tiles that can't be edited. That depends on a working generator and correctly wired prefab. Skipping after picking a tile has to leave the card untouched. The pick browser is the pool owner, so the combat browsers must still share its pool and not fight over it. I'll want to check how the browsers pick their owner.

The tests should check the following. After confirming a shield-rune edit, the card has one more shield tile, one fewer plain tile and the same total count, and it is marked wasEdited. The map comes back with the event closed. The save point is EncounterEnd, and the saved deck has the extra shield. Skipping leaves the shield count unchanged and wasEdited false. The attack and save tests exercise the rest of the added services.